Labels with long text, such as titles or button captions, overflow or get cut off because they always keep the same font size however long the text is. I want to be able to opt a label into shrinking its font as the text gets longer: past 20 characters it should get gradually smaller, but never below 60 percent of the chosen size. Labels that don't opt in must look exactly as they do now.

Separately, glyph labels need a place to keep an owner-defined value, such as whether a choice is ticked.

Right now TextLabel stores the requested size in _customFontSize. The CustomFontSize setter copies it into FontSize when it is positive, and after that nothing changes the size again. OnPropertyChanged already re-runs ApplyMarkdown and ApplyPlaceHolder inside its conditional block, so that is the natural point to recompute the size whenever the text changes. I'll add an opt-in boolean with a private backing field. A helper will return early unless the flag is set and _customFontSize is greater than 0. If the text is longer than 20 characters, it sets FontSize to the base size times Math.Max(0.6, 20.0 / length). Otherwise it restores the base size. The helper always works from _customFontSize and never from the current FontSize, so repeated calls do not compound the shrinking.

The order of assignment is unpredictable, and the new overload of getLayoutLabel sets CustomFontSize on labels that already exist. So the helper also has to run from the CustomFontSize setter and from the flag's setter. Null text counts as length 0. Turning the flag off leaves the last reduced size in place, which probably deserves a look. Tests should check that a 20-character text keeps the full size, that 25 characters gives four fifths, that 100 characters stops at 0.6, and that nothing changes when the flag is false. Adding a plain object Tag property to FontAwesomeIconTextLabel covers the glyph state.